In the circuit inspection form, picking a BS circuit that appears in the address list but has no matching shut-off valve kit info entry fails instead of updating the screen. Picking such a circuit should work, and the sensor target area should still be shown.

When a single circuit is picked rather than AllCircuit, the form looks up its kit info with First on ShutOffValveKitInfoList by matching Address to _selectedCircuit. If an address exists in the address dictionary but has no kit info entry, First throws and the selection handling stops. I want the lookup to tolerate a missing entry, so I'm switching to FirstOrDefault. When kitInfo is null, _isFreonGasAlarmTarget and _isRefSensorTarget both become false. The existing rule still holds when kitInfo exists: a BC-BS kit counts as a freon alarm target even if its own alarm flag is off.

Any code further down that dereferences kitInfo probably needs checking for the null case too. The test should build a ShutOffValveData whose _svAdrDict contains an address, 151, with no kit info. It should check that checking that circuit's box in circuitSelectItem leaves refSensorGroupBox visible.